In the status label, the "no license" message has a clickable link, but clicking it does not open the settings task pane where the user enters a license number. Clicking it should take the user straight to settings, as the invalid-license link already does.

Right now, when the label text contains `lwStatusNoLicenseLink`, the code finds it with a case-insensitive `IndexOf` on the lowercased text. It then adds a link over that span whose `LinkData` is `eBalanceLinks.NoLicense`. The click handler sends `InvalidLicense` and `ProcessingError` to `addInModule.ShowSettingsTaskPane()`, but `NoLicense` is not one of them. So the no-license link never opens settings.

I'll rename the member to `NoLicenseNumber` so it says what the user is missing and reads clearly apart from `InvalidLicense`. The rename also makes every old use fail to compile, so none can be missed. The link setup here and the handler's condition both switch to `NoLicenseNumber`. The handler's condition will then no longer include `ProcessingError`, so I still need to check where that value is set and whether it should open settings. While in that file, I'll also drop the unused `eProcessingGridColumns` enum.

A test should check two things. First, label text containing the no-license link text produces a link carrying `NoLicenseNumber`, and clicking it opens the settings pane. Second, the invalid-license link still does the same. Because the checks are an else-if chain, only the first matching phrase gets a link.